Stopping a sim from leading a horse, or making a rider get off, does not work properly. Today these interactions only flag sims to exit or pop the wrong sim's posture, so the walker can stay locked in the leading posture and the horse can stay in its ridden posture. Ending the leading or riding should release both sims cleanly.

Right now the stop-leading interaction that targets the walker only calls Target.AddExitReason(ExitReason.CanceledByScript). This assumes the target is the sim doing the leading, and it never touches the posture itself. The interaction started from the horse side adds exit reasons to both walker and horse. Exit reasons only cancel running interactions, so the LeadingHorsePosture can probably outlive them and the pair stays linked. The dismount interaction checks Target.IsInBeingRiddenPosture and pops Target. Yet Target is the rider, and the being-ridden posture sits on the horse, so the wrong sim is checked.

I want to release the posture directly through LeadingHorsePosture.ReleaseHorseFromLeadingPosture. In the first interaction I choose the walker as whichever of Target and Actor is in the leading posture, and I take the horse from that posture. I also guard against neither sim leading. The boolean argument is false there and true from the horse-side interaction. What that flag controls still needs a look before I rely on it. For dismounting, I pop the rider's riding posture and the horse's being-ridden posture on their own terms. Tests should cover cancelling from either side and dismounting, then check that both sims end up out of their leading or riding postures.